The shared DLL_Common enums have been renamed. ViewAdType now uses names like OpenChestCombo, OpenChestKo and OpenChestBoss, and RewardType has new member names too. The lobby code still refers to the old members, so the client no longer builds. Watching an ad from a bonus-chest popup must go on asking the server for the reward that matches the chest the player opened.

In the LobbyManager ad yes/no handlers, the player accepts the ad and the code opens the "Popup_Gacha" page. It then calls WebSocketStateLobby.Instance.Request_ViewAd_Take with ViewAdType.RankCombo, KnockOut or BossExecute. Those members no longer exist in the updated DLL_Common.UserAssets.ViewAdType. The gacha popup already wires OnClickADYesNo_OpenChestCombo to ViewAdType.OpenChestCombo, and the Ko and Boss handlers the same way. So each handler should send the ad type that the popup used to choose it: OpenChestCombo, OpenChestKo and OpenChestBoss. That keeps the chidx mapping in the gacha page consistent with what the server gets back.

I could add aliases or casts from the old numeric values, but that would hide any real mismatch in the server protocol. Renaming to the current members keeps the link between the chest and the ad type explicit. The DLL_Common.Guild and DLL_Common.Reward usings are probably unused after the reorganisation, so I drop them. The rest of this file still needs a check for other renamed members. For testing, accepting the ad on each chest type should send the matching OpenChest* type, and declining should not send a request.